The F67 test for "Enviar a Guardata" on the issued invoices' list forces a CFDI 4.0 configuration. Under 4.0 the list shows only comprobantes of operations for the month, so the test depends on how operations are dated rather than on sending itself. The test should check only that two checked, stamped 4.0 invoices reach the chosen Guardata project and are marked sent in their books.

`CheckedInvoicesAreSentFromTheIssuedList` passes `eCFDVersion.CFDI40` to `xFEC540011Tests.OnChecked`. That helper takes an optional version, defaulting to CFDI32, and writes it into `gGeneralConfig.CFDVersion` before it opens the screen. Its own summary explains the split. Before 4.0 the list reads the comprobante books directly. From 4.0 on it lists only the comprobantes of operations. With 4.0 forced, whether the two invoices show up at all depends on the operation side. The operation DAO's comment says the 4.0 month lists take generated operations by the comprobante date, so the test is probably exercising listing rules that have nothing to do with Guardata.

I plan to drop the version argument from F67 and let it run under the pre-4.0 configuration, where the list reads the books holding the invoices. The invoices stay stamped 4.0 documents, so the test still covers the 4.0 VAT data. F67 seems to be the only caller passing a version, so the optional parameter can go and `OnChecked` can always set CFDI32. Its summary and the F67 summary should stop mentioning a CFDI 4.0 configuration. The assertions stay the same: the "Fueron enviados 2 comprobantes" message, and `IsInGuardata` for each UUID.